The main window crashes in two situations that should be harmless. In "Prüfe Leistung" (Ctrl+Shift+F12), an IK that contains letters or is too large throws an unhandled exception. When the monthly usage report is sent on an installation with no online pharmacy, the code indexes an empty list and fails. Both cases should be handled gracefully. A bad IK should produce an error message instead of a crash, and with no online pharmacy the monthly usage report should simply not be sent.

In the Prüfe Leistung branch of MainForm_KeyDown, the IK from the input box goes through Convert.ToInt32(sIK.Trim()). That call throws FormatException for input such as "30123456x" and OverflowException for values that are too large. Only NoDataFoundException is caught, so the other two escape the handler. SendMonthlyUsed reads GetOnlineApotheken(false)[0].ApoIK before it reads the count, so an empty list fails on the indexer.

For the IK, I'll add a catch filtered to FormatException or OverflowException that shows the message through CancelMessageBox.ShowBox with the same "Fehler" caption as the existing handler. I won't catch Exception broadly, because that could hide real web service faults. I also don't want to validate the IK up front with int.TryParse, since catching the conversion errors keeps the existing flow and comment intact. The early return after the block must stay in place so the shared F12 combination doesn't also start the constant refresh. For SendMonthlyUsed, I'll read the count first and return when it is below 1, and only then take index 0. The comments describing the old assumption need updating as well.

The test needs to cover both cases. It opens the main window with an InputBox answered "30123456x", invokes the private MainForm_KeyDown with Control|Shift|F12 by reflection, and checks that a MeldungsDialog appears among the entries seen after that point. It then asserts that GetOnlineApotheken(false) is empty and invokes SendMonthlyUsed by reflection. That call must not throw. This probably relies on the test environment having no online pharmacy configured, which is why the assertion runs first.